The table loaders parse decimal columns using whatever number format the machine's current culture uses. The drop settings coefficients (IS, P and RS) are one example, and the same holds for prices, buff times, fog density, missile parameters and skill damp timings. The data files write decimals with a point. On a system whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or is read as a much larger number. That silently corrupts game data or breaks loading. Float columns should read the same way on every machine, whatever the player's regional settings.

In the drop settings loader, both load paths turn the three coefficient strings into floats using the thread's current culture. The list-based path calls float.Parse on m_CoefficientIS, m_CoefficientP and m_CoefficientRS, and the file path calls System.Convert.ToSingle on the matching valuesList entries. The table text is authored with a dot as the decimal separator. Under a culture such as German or French, the dot is either rejected or treated as a group separator, so the coefficient comes out wrong or loading throws. The integer columns, such as m_ID, carry no separator, so they are not my concern here.

I could change the thread's culture once at startup. That is global, though: it would affect UI formatting and any other code that depends on the current culture, and it is easy to lose if something resets the culture later. Passing CultureInfo.InvariantCulture at each float parse is explicit and local. It also matches the table format, which is fixed rather than user-facing. I'll add the System.Globalization using and pass the invariant culture to both float.Parse and Convert.ToSingle for the three coefficients. The existing behaviour on bad input stays as it is: float.Parse still throws on null or empty strings, and Convert.ToSingle still maps a null string to 0. The comment about that difference remains accurate.

The same pattern appears in the other table classes, which need the same treatment in both of their load paths: exchange rate, price, buff time, fog density, missile params and radius, and skill damp times. The remaining loaders probably need a look for any float parse I haven't covered. A test should set the current culture to one that uses a comma separator, load a row with coefficients like "0.5", and check that both paths produce 0.5f.